Printing the report cards fails when the results query is built for each student. The lookup of the current student's number in StudTable does not resolve, so the per-student results cannot be fetched. Both query variants, the one that handles NULL marks and the plain one, need to select the right student's row so that report cards print again.

In Printting, both query variants build the WHERE clause with StudTable(pcnt)(1), which applies an index directly to StudTable. StudTable is probably a DataTable, like the tables ParamTable returns elsewhere. A DataTable has no default indexer, so that expression either fails to compile or fails when it runs. The intent is clear: take column 1, the student number, of row pcnt. So the fix is to index through StudTable.Rows(pcnt)(1). I am not changing the query or how it is built. The quote escaping with Replace("'", "''") stays, and so do the ORDER BY and the CurrentAcadYear filter.

The same expression appears in both branches of the If, the ccoef/NULL-mark branch and the other one. Both need the fix, or one path keeps failing. I should also search the rest of the file for other direct StudTable(...) indexing. A test should print report cards for a class in both modes. It should check that each card shows its own student's results, including a student whose number contains an apostrophe.